The gate control board dialog misbehaves in several ways. When a query for UTC time, protocol or version fails, the box is filled with a meaningless default instead of telling the user it failed. An upgrade file that was moved or deleted after being chosen is still accepted. The reader-module upgrade can start with no module selected. It also freezes the whole dialog until it finishes, and the dialog can be closed mid-upgrade. Failed queries should report the error. Missing files and missing module choices should be refused up front. The module upgrade should keep the UI responsive, and closing the dialog should be blocked until the upgrade ends.

Right now the three query handlers, for UTC time, module type/protocol and version, take whatever `Common.Gate` returns and put it straight into the text box or combo. They ignore `strErr`. On a failed call that means a default `DateTime`, an enum value or an empty string lands in the UI, and it looks like a real answer. I'll write the value only when `strErr` is empty. Otherwise I'll show "查询失败:" plus the error. The other handlers in this dialog already report errors with a MessageBox, so this follows the same style.

Both upgrade buttons only check whether the file name text box is empty. A path that was valid when browsed but has since been moved or deleted passes that check. It then fails later inside `GetFileContent` or partway through sending. Checking `File.Exists` on the text covers both cases, because an empty string also fails it. The existing prompt "请选择升级文件" therefore still fits.

The baseband upgrade is the bigger problem. `btnBasebandUp_Click` runs `bUp` through `this.Invoke`. From the UI thread that simply runs the whole packet loop synchronously, including the `Thread.Sleep` retries. The dialog stays frozen for the entire upgrade, and the progress bar can't repaint. Nothing checks `cbReader.SelectedIndex` either. With no selection, `SelectedIndex + 1` sends module 0. I'll refuse that case with its own prompt before anything goes out. For threading, I'll start `bUp` on a new `Thread`, as the firmware upload does. `bUp` then becomes worker code. It has to read `txtBasebandUp.Text` and `cbReader.SelectedIndex` once through `Invoke` at the start. Every later update to `pbBasebandUp.Maximum`, `Value` and `Value++`, and re-enabling `btnBasebandUp`, must also go through `Invoke`. Capturing the module number into a local `module` has a second benefit. Every `GateBasebandUpgrade` call and the final `ModuleReset` use the same module, even if the user changes the combo mid-upgrade. Before, each call re-read the combo.

Once the work runs off the UI thread, closing the dialog during an upgrade becomes dangerous. The worker's `Invoke` calls would hit disposed controls. I'll add a `FormClosing` handler that cancels the close while either `btnFUp` or `btnBasebandUp` is disabled. The disabled button already marks an upgrade in progress, so I don't need a separate flag. The handler has to be wired in the designer-style initialization next to the other form properties.

Some things stay as they are. The retry scheme is unchanged: one send plus up to four retries 100 ms apart. The start, data and end packet layout is unchanged, and so is the reset after success or failure. Re-enabling the button happens before `ModuleReset`, so the dialog can be closed slightly before the reset returns. I'll keep that ordering as it is, but it's worth keeping in mind.

Tests should run against the gate simulator on the Gate1 port. With a real file chosen and no module selected, clicking the baseband button should produce only "请选择升级的读写器模块" and no upgrade traffic. After selecting index 1, the click should return immediately with the button disabled. `Close()` should leave the dialog visible. The upgrade should end with "升级成功", and the simulator should log the module 2 upgrade end and reset. Afterwards the button should be enabled again. A second test should point both upgrade boxes at a path that no longer exists and expect "请选择升级文件" twice, with nothing sent and both buttons still enabled.